When a saved slip is reopened and one of its goods lines is opened for editing, the 수량 field on the goods panel does not show that line's quantity. It shows whatever quantity was keyed last, for example 2 from the last line entered instead of 사과's 3 or 4. A user who confirms the panel as shown silently overwrites the line, and on a transfer (이관) slip that puts the wrong amount into the receiving warehouse's stock. Opening a line should show its own quantity, so that confirming without changes leaves the slip and the stock as they were.

The goods edit panel is filled by ftDisplayGdsEdit, which refreshes the Box and Ea displays through ftDisplayGdsBox(0) and ftDisplayGdsEa(0). The quantity display is not refreshed there. ChtGdsSuTxt therefore keeps whatever was last written into it, and after keying a slip that is the quantity of the final line. The same routine exists in ExtChitFrm and in at least one other slip form, and both have the same gap.

The fix is to call ftDisplayGdsSu(0) alongside the Box and Ea calls in both forms, so all three fields come from the selected line. I prefer this to clearing the field on open or to patching the edit-command handler. ftDisplayGdsEdit is already the single point that says "display the input values", and quantity belongs there with its siblings. Clearing the field would only replace a wrong number with an empty one, and the user would still have to retype it. I should still check that ftDisplayGdsSu(0) reads index 0 the same way the Box and Ea helpers do, and that nothing depends on the stale value staying in the field.

The test needs to behave like a user who opens the first line, looks at the quantity, and confirms it unchanged. I'll add a small helper to the slip tests. It presses ChtGdsEditCmd and ChtEdtInputCmd, reads ChtGdsSuTxt, keys that same text back through ChtGdsSuCmd, then presses ChtGdsEnterCmd and ChtEdtExitCmd, and returns the text it read. Checking the displayed text alone would catch the bug. Feeding the value back also shows what the bug does to saved data.

In the test that reopens a slip after unchecking ChtJumunChk, the helper should return "3", 사과's own quantity, and not the 2 keyed last. The transfer test currently keys a single line of 3, so the stale value and the real one would agree and prove nothing. I'll key 사과 at 4 followed by a second barcode at 2. That makes the last keyed quantity 2 while the first line holds 4. With two goods in the warehouse tables, the BnkMast checks need BmsGdsKey=301 so they look at 사과 alone; the expected BoSu at 401 and BiSu at 402 become 4. The "* 창고2를 입력 하세요 !" message check and the empty ExtChit count stay as they are.

After reopening the transfer slip, the helper must return "4". I'll then write the slip again and assert that BiSu for goods 301 at warehouse 402 is still 4, since a stale 2 would have lowered it. The slip is then reopened and deleted, and the existing checks that ExtChit is empty and 402's BiSu is back to 0 still apply. That closes the round trip of keying, reopening, rewriting and deleting.